The scripted "press" step cannot press the title screen's abyss (dungeon) button: no handler is known for it. Tests therefore call DungeonStart directly and skip the real button path. Pressing "ButtonSet_abyss" by name should run the abyss start exactly as a click does.

The handlers dictionary maps the object that holds a menu to the method that its NGUI buttons call. Entries include Panel_TitleMenuA to StartMenuButton and AskAbyssStart to AbyssMenuButton. The abyss button is one I want to press by its own name, ButtonSet_abyss, and nothing maps it to DungeonStart. So "press ButtonSet_abyss" probably finds no handler, or the wrong one. I could keep the tests calling p.DungeonStart() directly, but then they never exercise the press path. Instead, I'll add ButtonSet_abyss → DungeonStart as the first entry. I'll also widen the comment, since the key is now a button set and not only a menu holder. The lookup probably checks a button's own name before its ancestors, but that still needs a look.

Three MenuJobsTests switch to Play.Do("press ButtonSet_abyss"). Together they should cover both branches. With no saved best level, the random dungeon loads at 51 and AskAbyssStart stays hidden. With SavedAbyssLevel 55, the ask dialog shows, and pressing Yes leads to Shelter at 55.